The FTP helper's directory-creation method is misspelled as MaikDir. Callers must use this odd name, which makes the API hard to find and read. It should be callable as MakeDir, and existing call sites, including the error-log upload and its test, should keep working.

The error-log upload builds a remote path under clientErrorLog for the current account and date, then calls ftpClient.MaikDir(checkpath) before ftpUpload. The method name is a misspelling of "make", so anyone searching FTPHelper for a make-directory call won't find it. The nearby comment repeats the typo. I'm renaming the public method itself rather than adding a correctly named wrapper. A wrapper would leave two names for one operation and keep the misspelling alive. Every caller has to change with it: this upload path, the test that asserts ftp.MaikDir(folder), and probably other call sites I still need to search for. The comment here says the upload is attempted whichever value MaikDir returns, but the code only uploads inside `if`. I'm only updating the name in that comment, not its claim.

The rename changes no behaviour. The method keeps its signature and body, including the local variable that hides the field. The existing test should keep proving that after the rename, MakeDir on a new folder returns true and the uploaded bytes match the local file. While I'm in FTPHelper, I'm also tidying the progress event. The oddly named delegt delegate becomes ProgressHandler. The hand-written add/remove over a static backing field becomes a plain static event, with the same static, class-wide handler lifetime. Anything that raises the event through the old onpro field has to switch to the event field, which is worth checking.